The test helpers contain two bus-monitor client sinks that do nearly the same work. One signals when a message is sent or received. The other records the text of sent commands so that a test can count how often a given command went out. Merge them into one sink that does both, so tests can wait for traffic and also count commands.

Right now CanMonitorSink's OnMonitorMessage only sets the Sent or Received ManualResetEvent, depending on whether monMode contains "SendMsg" or "ReceiveMsg". A separate SentSink in another test file handles the same callback but only stores Convert.ToString(vData) for sends, and it offers Count(message). Keeping both means duplicated callback code, and a test can't both wait for traffic and count commands with a single sink. I'll put the list and Count into CanMonitorSink, delete SentSink, and change its one user, the axis test, to create a CanMonitorSink.

The callback probably fires on a different thread from the test, so the list must stay behind a lock both when adding and when counting. Inside the SendMsg branch I'll record the text before setting Sent. That way a test that wakes on Sent already finds the command in the list. A test should check that Count returns the number of exact matches of the sent text, and that Sent still gets signalled.